In the road-spawning trigger, the freshly created road segment is held in a local variable called apple2. The name says nothing about what it holds, so the code is harder to read and maintain. Rename it to something descriptive, with no change in behaviour.

When a collider named "Car_Body" with the "Player" tag enters the trigger, the handler does several things. It instantiates a prefab loaded from Resources using "Road" plus Start_PlayScene.Category. It increments round_count and positions the new object at z equal to roadPostionZ, then advances roadPostionZ by 500. It destroys the previous current, sets current to the trigger's parent, and stores the new road in next. The new road passes through the local apple2, which reads like a leftover placeholder. I'm renaming it to nextRoad because it ends up assigned to next and is literally the next road segment.

The variable is local to this block, so only its declaration, the position assignment and the next assignment need to change. Nothing outside the method can depend on it. I'm deliberately leaving the misspelled roadPostionZ field and the spacing in "next =" alone. The field may be serialized or referenced elsewhere and would need a separate look. The game should behave exactly the same afterwards, and one playthrough spawning a few roads should confirm it.